The customer data capture page should build and open reliably. Today its constructor fails when the page starts with no toolbar items. Tapping a step tile should also resolve to the step type the view model uses, so that the step list works again after the step code was reorganised.

The constructor of CustomerDataCapturePage calls ToolbarItems.RemoveAt(0) before InitializeComponent. RemoveAt(0) on an empty collection throws, so the page cannot be constructed when it has no toolbar item at that point. I will guard the removal with a count check: it still runs whenever ToolbarItems.Count is greater than zero, and an empty collection is no longer an error. I am not making the removal unconditional again, because it runs before the XAML loads, and I am not sure what adds a first item at that stage.

In StepItem_Tapped, the unqualified StepItem probably no longer resolves to the view model's step. The view model now owns the steps and CurrentStep, and the tap template puts a ViewModels.StepItem into each Grid's BindingContext. With a different type, the as-cast would give null and taps would quietly do nothing. Qualifying the name as ViewModels.StepItem fixes that. A test should tap an enabled step and check that it navigates and that IsBackLayerRevealed becomes false.